There is no check that a substation can still be saved after its parent is switched on the detail page to the root and then back to a pole. Switching the parent rebuilds the page's choices, and stale or missing selections could block saving without anyone noticing. I want this path pinned down so that a later change cannot quietly break it.

The existing substation tests open a zone, save a rod, place a substation point next to it and build a `SubstationDetailViewModel` with the rod as parent. None of them change the parent while the page is open. Each call to `ParentIdChanged` probably rebuilds the linkage and passage lists for the new parent. Choosing the root ("0") and then the rod again could therefore leave `passageDetail` with selections that no longer match the lists, or with no selections at all. That would likely make `SubmitCommand` report failure. Only other code can decide this, so what I can do here is cover the path with a test.

The test follows the existing ones. It saves a rod, sets `CurrentPoint`, fills in the name and picks the first choices. It then sets the parent to "0", calls `ParentIdChanged`, sets it back to the rod and calls `ParentIdChanged` again. Next it picks the first passage choices again, as a user would after the lists are rebuilt. It then runs `SubmitCommand` with a `Next` callback and asserts that the result is true. No production code needs to change for this.